The NSS resource type number 2009 is defined twice, once in the native compiler adapter and once in the toolset script resource source. If only one copy is ever edited, the two parts disagree on which resources are scripts. There should be a single definition that both use.

NativeScriptCompilerAdapter has its own private ResNss constant set to 2009. Its native resource load callback compares resourceType against it and returns NotFound for anything else or for a blank logical name. ToolsetScriptResourceSource has an identical private constant. Neither copy says the other must match it, so they can drift apart without anyone noticing. I'll make the constant on ToolsetScriptResourceSource internal and have the adapter refer to ToolsetScriptResourceSource.ResNss. The resource source is the type that actually enumerates scripts, so it is the natural owner. A separate constants class would be another place to keep in step, and it adds little for a single value.

The behaviour stays the same: the value is still 2009 and the NotFound check is otherwise unchanged. I should still look for any other hard-coded 2009 in the plugin. A test should confirm that the callback still loads NSS content and returns NotFound for other resource types and for empty names.